The helper that builds the last moment of a given month, CreateMonthLastDay, is hard to read because its local variables have meaningless names (a, b, c, d, tmp). A reader has to trace each case to learn that a means 31 days or that d is the leap-year February length. Please give these locals descriptive names so the month-length logic can be understood at a glance. The returned string and the handling of every month, including leap-year February, must stay exactly as they are.

Right now CreateMonthLastDay puts 31, 30, 28 and 29 into locals named a, b, c and d. It switches on Month and copies one of them into tmp, which starts at int.MaxValue. For February it checks IsIntercalaryYear(Year) to choose between d and c. At the end it formats Year as four digits and Month and tmp as two digits, then appends " 23:59:59". The logic is fine. The problem is that the names say nothing about what they hold.

I'm renaming only: a becomes longMonthDays, b becomes shortMonthDays, c becomes februaryDays, d becomes leapFebruaryDays, and tmp becomes lastDay, since it holds the final day of the month. I could also collapse the repeated case arms into fall-through groups, or swap the whole switch for DateTime.DaysInMonth. I'm not doing either here. Both change the structure, and DaysInMonth might not agree with IsIntercalaryYear or with whatever the default branch does for an invalid month. A pure rename keeps behaviour provably the same and keeps this change easy to review.

These are all method locals, so nothing outside the method needs updating. The final Format call that reads tmp has to use lastDay, and lastDay keeps int.MaxValue as its starting value. Tests should pin down the exact output: (2024, 2) gives "2024-02-29 23:59:59", (2023, 2) gives "2023-02-28 23:59:59", and one 31-day month and one 30-day month give their expected strings. The current behaviour for an out-of-range month should also be captured.